Every endpoint in this controller ends the same way. It builds the callback string with JString.CallBackCode into a local called result, then returns that local on the next line. The local is never read anywhere else, so each endpoint carries two lines where one would do. This adds noise across roughly two dozen near-identical methods and makes them harder to scan. The endpoints should return the callback directly. Status codes, messages and the "data" payload must stay exactly the same for every caller.

Each action method in this class follows the same pattern. It sets up strCode and strMsg, fills a json builder inside a try block, and copies the exception message into strMsg through JString.ReplaceAll when something throws. It then finishes with two statements. The first assigns JString.CallBackCode(strCode, strMsg, "data", json.ToString().TrimEnd(',')) to a string named result, and the second returns result. Nothing sits between those two statements and nothing else reads result, so the variable adds nothing.

The same tail recurs from method to method: the diagnosis value add, update, delete and query, the reservation and non-reservation item handlers, the recheck and control-target handlers, the Bjzs methods, and the later validation-related ones. Fixing one method and leaving the rest would make the file less consistent, so I want to apply the change to every occurrence in this file in one pass.

I am folding the call into the return statement instead of doing something larger, such as pulling the whole tail into a shared helper that takes strCode, strMsg and json. A helper would be a bigger change. The comment near the top notes that strCode starts at 400 and is raised to 200 only on success, and a helper that reads those values after the fact invites confusion about when that happens. The one-line return keeps each method self-contained and leaves control flow identical. The work happening alongside in the nutrition-defaults code is the same kind of cleanup, dropping redundant (byte) casts on zt. This fits a general pass over needless ceremony rather than a restructuring.

The edge cases to check concern evaluation order and behaviour, and the lines make both clear. The call to CallBackCode is still made after the try/catch completes, so strMsg has already picked up any exception text. TrimEnd(',') still strips trailing commas from the json buffer. The "data" key is unchanged. The blank lines that follow some of the returns stay as they are; I am not reformatting beyond the target statement. The doc comments above the methods, including the notes about binding rules and about collecting every failed rule, are untouched.

Nothing else should need to change. The method signatures and return types stay string, and the routing or client code consuming these responses sees byte-identical output. I would still glance at whether any other controller in the project carries the same two-line tail, since the pattern probably spread further. That belongs in a separate change, though, not this file.

For tests, any existing endpoint tests should pass unmodified. What a test should pin down is the three outcome paths per method. A successful operation should return code 200 with the populated data. A failed permission check or missing record should return 400 with the explanatory strMsg. A thrown exception should return 400 with the sanitized exception message. Comparing the serialized output for a representative add, update, delete and query call on each path gives confidence that collapsing the local changed nothing observable.